When a MAX query finds no matching rows, it returns NULL. Reading that NULL as Int64 currently throws or depends on how the provider behaves. This aborts cleanup and sync work on empty or sparse data. The NULL case should be handled gracefully, and the existing -1 "no value" sentinel should be kept.

Right now each MAX lookup checks only reader.Read() and then calls GetInt64(0). An aggregate always produces one row, so Read() succeeds even when nothing matched. The column is then NULL, and GetInt64 throws. The comment before maxEndTimeAtMinutsIndexTable even says so. The maxTimeIDOf1MinData lookup has the same shape. I add a !reader.IsDBNull(0) guard to both. Then a NULL leaves each variable at its -1 default, which the surrounding logic probably already treats as "nothing to do". That is simpler than changing the SQL to use COALESCE, and it keeps one convention everywhere. I also rewrite the comment so it describes the new behaviour.

The same pattern is in sibling DAL classes: endTimeWithMaxTimeIdLong, intervalTimeID, maxEndTimeToDeleteInTicks and maxPQZIPTimeMultiLocTimeIDToDelete. Those need the same guard. The unconditional DROP TABLE TimeIDTableTEMP there also fails when the history cache is empty. Making it DROP TABLE IF EXISTS fixes that. A test should run these paths against empty tables and assert that nothing throws and each value stays -1.